Restoring a collection from a backup does not give the right result when the target collection already holds entries. The restored content should fully replace what is there, including when the backup describes an empty collection. Today a second restore does not leave only the backup's entries, and an empty result can fail on an absent top element. Repeated restore is a normal pattern, so it needs to work.

Restore records the iterator's top entry and then reads the XML into the collection without emptying it first, so anything already in the collection stays. The fix is to call Clear() before reading. That means the collection can end up with no top element at all, for example when the backup came from a collection whose entries were all removed. Several places assume top is non-null and need a guard: the property that builds an FIIteratorBase from top.Entry should return null, the end of Restore should set top.Entry only if top exists, and Find should return null at once. I still need to check that Clear() really resets top and the other bookkeeping, such as firstLeaf, and not just the children.

RemoveElement has a related problem. When the element being emptied has no parent, which means it is top, it only clears that element. That leaves an empty top node behind, which is not the same as a freshly cleared collection. I plan to call element.Clear() and recurse into the parent only when a parent exists, and otherwise clear the whole collection. Then removing the last entry and restoring an empty backup both reach the same state.

A test should restore into the same target three times: once from a full backup, once after removing one entry, and once after removing the last. It should check the walk or Count each time, ending at 0 with no exception.